The bulk update dialog that pushes files and the main application to several units does not handle failures consistently. Some errors skip only the failing unit, while others abandon every unit still waiting. A failed append is still reported as "100 %". A failed app upload still goes on to the checksum and update steps. After a failure the dialog may leave no way to close it. Newer units (for example a 7.x major version) are not recognised as supporting the checksum check. After the first unit, the local app file path is wrong. Each failure should mark only its own unit, and the batch should carry on to the next one.

Today the upload runs unit by unit on the UI thread, and each step reports through celUpdt on the unit's status cell. The early delete failures use continue. The language file, WatchDog and ProxSetup sections do something else when File Delete fails: they break, which probably leaves the per-unit loop and drops every remaining unit. The same goes for a checksum timeout and a checksum mismatch. When File Append fails inside the block loop, the break only leaves the block loop. The code then falls straight through to the "100 %, Upload Time" message, so a partial upload looks like a success. In the app upload, an append failure leaves ok1 unchanged, so the code still goes on to the checksum step and probably to updateProgram.

My approach is to treat every failure as belonging to its own unit: report it, make btnClose visible, and continue with the next unit. I prefer continue over keeping break plus a summary check at the end. The rest of the batch is independent, and one unresponsive unit should not block the others. btnClose appears to be hidden while the upload runs, and on these paths I cannot be sure it is shown again, so I set it visible at each failure point. That way the operator can always dismiss the dialog.

An append failure inside the block loop cannot use continue directly, because that would only move on to the next block. So I set a flag inside the loop, break, and then check the flag right after the loop, before the success message. The sl file sections already use slFilesUpdatedOk, and the app section uses ok1. I still need to check where slFilesUpdatedOk is initialised. If it is not reset to true for each unit, one failure would make every later unit skip its sl sections.

There are two more bugs in the same block. The version test requires each part to be at least 6, 6 and 27 on its own, so 7.0.0 or 6.7.0 are wrongly treated as not supporting the checksum. I will parse major, minor and build once and compare them in order, using the existing g.toInt and g.toIntLeft helpers. Separately, currentName is copied from updateAppName, which is then overwritten with the bare unit-side name. From the second unit on, the local read and checksum would use that bare name instead of the full local path. Building currentName from g.appPath plus the same rbSL6-based file name fixes that for every iteration.

For edge cases: a mismatch must still send fileDelete before skipping, so the unit does not keep a corrupt PRIVALIO_New.exe or SL7_New.exe. When the version string does not split into three tokens, sl_avc keeps whatever value it had before. I will leave that behaviour as it is. A unit that fails partway through its sl files now skips its remaining sections, which seems right.

Tests should cover several cases. A simulated append timeout on one unit should leave that unit's cell showing the error rather than 100 %, while later units still upload. A delete failure in the language section should no longer stop the batch. A checksum mismatch should delete the remote file and not send updateProgram. Versions 7.0.0, 6.7.0, 6.6.27 and 6.6.26 should give true, true, true and false. The second unit in a batch should read the same local file path as the first. btnClose should be visible after any failure.